When a database holds events but no descriptions, exporting it with /exportToFile and importing the result elsewhere with /importFromFiles does not bring the events across cleanly. The import should restore every event and leave the descriptions table empty, so that description-free databases can be moved like any others.

The routine that writes descriptions to the export stream writes m_descriptionsTableName with writeBinary before it looks at totalDescriptions. When allRows is 0 it returns straight away, so the file is left with a table-name marker and no rows behind it. On import, the reader probably treats that name as the start of a descriptions block and then reads the following table's data as description rows, which would derail the events import. The fix I want is to move the name write below the early return, so an empty descriptions table leaves no trace in the stream. I could instead teach the importer to accept a bare table name with nothing after it. I prefer not to emit the marker at all, because a writer that only names tables it actually fills keeps the format easier to reason about.

The test should build a source database with two events, "alpha" and "beta", and no descriptions. It exports to a folder with a password and imports that folder into a fresh target with the same password. It then asserts that the target's events hold both monitored machine values in order and that the descriptions table is empty. The events check is the part that matters, since the bug would show up as missing or garbled events rather than as extra descriptions.